The diagnostic tests create ZDOs in the shared ZDOMan and clean them up by calling Reset on each one. Reset clears a record's contents, but the ZDO manager itself may still keep the record. Test fixtures should be removed from the manager completely, so their ids and keys do not outlive the test and cannot leak into the live session.

Today the finally block in this test does two things to its ZDOs. It destroys the emitted and fixture objects, taking each ZDO out of the scene's instances map and calling ResetZDO on its view. Then it calls Reset on every record in records.Distinct(). Reset only clears the ZDO's own state. The manager probably still has the id registered, so an emptied record stays in ZDOMan after the test. I'm changing this to ZDOMan.instance.DestroyZDO so the manager removes the record itself.

DestroyZDO is probably owner-gated, and emitted ZDOs may not be owned by this session. So I first call SetOwner(ZDOMan.GetSessionID()) to make sure the destroy takes effect. This needs confirming against DestroyZDO. Distinct stays in place, now to stop a double destroy rather than a double reset, and the comment needs updating to match. The same swap has to happen in the other diagnostics that still call Reset. A test should check that after cleanup the manager no longer returns these ZDOs by id, and that the instances map holds no entries for them.